Keyboard navigation in the editable tree control skips or misplaces rows. Moving forward from the last child of a parent that is itself last fails instead of continuing to the next row further up. Moving backward onto a sibling with children lands on that sibling, not on the row just above. After the first of several children goes away, focus doesn't land on the next sibling. Navigation should follow the visual row order.

Forward navigation past a last child climbs only one level. It takes parent_node.GetNextNode() and calls FocusFirst on the result. When the parent is also last among its siblings, that result is null and the call fails, as the existing comment admits. I will walk up ancestors until GetNextNode returns something. The comment I'm writing says the last row at the root wraps to the first, but the loop reads p.parent_node with no null check. So I still need to confirm that GetNextNode never returns null at the root, or the loop will dereference a null parent.

Backward navigation focuses ParentNode.Nodes[index - 1] directly. When that sibling has children, the row visually above is its last child, not the sibling itself. I'll use GetLastChild() and fall back to the sibling when it returns null (a leaf). Then both start_at_end branches apply to that node. In the first-child case near the top, I'll target parent_node.Nodes[1].FocusFirst() explicitly. FocusNextNode probably starts from the current node and may not reach that sibling. Tests should cover a last-of-last forward move, a backward move into an expanded sibling, and the last row at the root.